The SQL permission provider needs to build and run on an older target framework and Entity Framework version, but today it relies on asynchronous disposal of database commands and readers. Those types are probably not async-disposable there, so the project will not compile for that target. The permission queries should behave the same on every target, including calls made with no ambient transaction, where the command should simply run without one. This matters because consumers on the older runtime cannot use the library at all.

In this provider every raw ADO.NET call builds a DbCommand from Database.GetDbConnection() and, for the readers, calls ExecuteReaderAsync, and both objects are held with `await using`. That needs IAsyncDisposable on DbCommand and DbDataReader. I expect the older framework we now target lacks it, which makes these blocks compile errors. The command-building logic itself does not depend on that. It sets CommandType and CommandText, attaches the current transaction, and opens the connection when it is closed.

I could wrap each site in conditional compilation, or add a small helper that picks async or sync disposal. But a command's disposal is cheap and synchronous under the hood on most providers, so plain `using` on both the command and the reader works on every target with one code path. I keep the async execution calls as they are. One edge case: disposing a reader synchronously may drain any unread results on the calling thread. These readers are read to the end or abandoned early after a HasRows check, so the cost should be small, but it is worth noting.

Transactions need a look too. In this file the stored-procedure paths already guard the transaction, one with an explicit check and one with `?.`. A behavior elsewhere calls DbContextTransactionExtensions.GetDbTransaction directly on CurrentTransaction. Its own comment says a caller connection with no transaction should leave the command transaction null. On the older EF that extension probably rejects a null argument, so I guard it and assign null explicitly. Tests should build for every target. They should also exercise each query with and without an ambient transaction, and starting from a closed connection, checking the same permissions come back.